Populate DrainArea for Drainage Line never finishes on a platform whose directory separator is not a backslash. Every dataset handed to the geoprocessor is written as the layer's location, a hard-coded backslash and the layer name, so the first tool call cannot find its input and the command stops. The command should run to completion on any platform. It should add each adjoint catchment's area to the catchment with the same GRIDID and copy each catchment's DRAINAREA to its drainage lines. It should then report that it completed successfully. Windows behaviour must stay the same.

The command builds a dataset path for every geoprocessing call by concatenating a layer's TargetLocation, a literal "\" and the layer's Name. It does this for the Catchment, AdjointCatchment and DrainageLine layers. Those strings feed the AddIndex-style calls on HydroID, GridID and CatchID, the MakeFeatureLayer_management calls that create the "_ML1" layers, and the join targets in the AddJoin calls. A comment in the code notes that the dataset is addressed as workspace path plus layer name, which is why the name must match the feature class name. The separator is the only part of that address tied to one operating system.

Today the command reports that MakeFeatureLayer_management is not available. That suggests the path the geoprocessor receives does not resolve to a dataset where backslash is not the separator. The index calls sit in Try blocks and their failures are swallowed. The first unguarded call is the MakeFeatureLayer on the catchment path, and that is where the run ends. Nothing after it, neither the KEEP_COMMON join with AdjointCatchment nor the drainage line join, ever runs.

I will use IO.Path.DirectorySeparatorChar in place of the literal at each of these spots. That keeps the string a plain concatenation, so the surrounding code and the join prefixes built from cLayer.Name and dLayer.Name do not move. On Windows the character is still a backslash, so existing behaviour there is unchanged. Path.Combine would also work. I keep the concatenation form because every call site already uses it, and switching only the separator is the narrowest change with the clearest Windows equivalence.

On edge cases, a TargetLocation that already ends in a separator still gets a doubled separator, exactly as it did with the backslash. I am not fixing that here. The layer-name-equals-class-name assumption also stays as it is. I should check every concatenation in the file, including the second set of paths for dLayer and the join target cLayer. Missing one would just move the failure further down. Other commands probably build paths the same way and deserve a look. The AgreeSlopeBurn and FlowDirWithStreams expectations shifting alongside suggests the same kind of problem elsewhere.

The existing test asserts the old failure message, so it has to be replaced with one that runs the whole command. It needs a Catchment layer with HYDROID, GRIDID and DRAINAREA, an AdjointCatchment layer with GRIDID, and a DrainageLine layer with HYDROID and DRAINID. Two catchments are enough if only one has a matching adjoint GRIDID. Three lines let one of them point at a DRAINID with no catchment.

The test should pin down several things. The success message "Populate DrainArea for Drainage Line successfully completed." must appear. The catchment without an adjoint match keeps only its own area, and the matched one gets its area plus the adjoint's. Each line carries its catchment's DRAINAREA. The line whose DRAINID matches no catchment stays null, which checks that the drainage line join does not invent values for unmatched rows.